Secured mails in the Outlook add-in must keep showing the encrypted (lock) icon in the mail list. The icon code must also keep referring to the Redemption library unambiguously as the mail code gets split behind interfaces. Today the icon naming and the Redemption reference no longer line up with the rest of the mail code.

Right now `SetSecuredIconIfNeeded` first asks `_userPropertyStore.IsSecureMailIconSet`. If the marker is already there, it returns false and leaves the mail alone. Otherwise it calls `SetIcon` with `MailIcon.SecureMail` and returns whatever `SetSecureMailIconPlaced` reports. The icon vocabulary now names the secured icon `MailIcon.Lock`, and the index resolver maps `Lock` to the encrypted-mail MAPI index, so this call has to follow the new name. The guard, the `doSave` pass-through and the meaning of the return value all stay as they are. The return value still reflects only storing the marker, because `SetIcon` logs its own failures.

The file's `using Redemption;` sits inside the `Melvimex.Office.Interop.Mail` namespace, so C# resolves the name against the enclosing namespaces first. It could probably bind to some Melvimex-side `Redemption` namespace instead of the COM library. The new interfaces already spell out `global::Redemption`, so I anchor this import the same way rather than moving it outside the namespace or aliasing it. A test should pin that a mail without the marker gets `MailIcon.Lock`, and that an already-marked mail returns false without a `SetIcon` call.